When the history (log) database is set up, the existing log tables get dropped and recreated while CnBanco_Log is still connected to the earlier database instead of the history one. The recreation should happen against the history database itself, whether that database is newly created or already exists.

Right now Deleta_E_Recria_Tabelas_Ja_Existentes_De_Log() runs near the top, right after the CREATE DATABASE script is built. The comment there even says it runs on CnBanco_Log "as connected at this point, before the connection is switched to the history database." That is the bug. The drop-and-recreate targets whatever database the connection is pointing at then, not the history database the log tables belong in. Further down there are two branches, probably one for a new database and one for an existing one. By the end of the If block both have switched CnBanco_Log to the history database.

So I'll move the call to just after that block closes, before mRecordset_DB is closed and before the copy step. That way it runs once in either case. The other option, calling it inside each branch, would duplicate the call and could drift out of sync. The UDF batch and the database options step stay where they are. A test should check that the recreated tables end up in the history database for both the new and the existing database paths. It should also check that no log tables are touched in the database the connection pointed to before the switch.